When an inspection search filters by the security user, the secUserId filter does not bind as expected. The parameter is registered under a name with a trailing space, while the query refers to @secUserId. Searches filtered by that user should return the right records.

The parameter array builds a MySqlParameter named "secUserId " with a trailing space. The SQL appends "AND F.C_CreateBy =@secUserId" when the security user filter applies. The connector probably matches placeholder names to parameter names exactly, so the padded name likely fails to bind. That would either raise an error about a missing parameter or leave the filter unapplied. The fix is to drop the stray space so the name matches the placeholder, like the other parameters such as "ispUserId" and "start".

While I'm in the method, the date check compares Start and End against Convert.ToDateTime("0001-01-01 00:00:00"). That is just DateTime.MinValue built by parsing a string, so I'll compare against DateTime.MinValue directly. The behaviour stays the same: the BETWEEN clause is added only when both dates are set. A test should run a search with SecUserId set and confirm only rows created by that user come back.